The voicemail view has several faults. Durations over a minute show wrong, such as fractional minutes with no seconds, and durations over an hour show only a fractional hour count. Loading voicemail can fail outright when the voicemail accessor is missing or the device query throws. The search is case-sensitive on the typed text, so "Ann" does not find "anna". When copying a voicemail file to disk fails, the failure is only logged and the transfer result never shows it as failed. Fix all four so the display, loading, search and transfer results are reliable.

In `GetTimeDuration`, the branches are an if/else-if chain, so only one part ever gets filled. Anything over 3600 becomes `duration / 3600 + ":"` on a double, which gives a fractional hour with no minutes or seconds. Anything over 60 becomes a fractional minute count and no seconds at all. The comparisons are also strict, so exactly 60 falls to the seconds branch and shows as "00:60". I will make the hour and minute steps separate checks using `>=`. Each one takes the integer part and keeps the remainder with `%`, so what is left flows into the next part. Minutes are padded to two digits with `ToString("00")`.

The tricky case is a zero remainder after hours or minutes. Under the current rule, seconds are written only when `duration > 0`, so 3600 would end with nothing after the minute part. I will also write the zero-padded seconds when the hour or minute part has been set. That makes 3600 come out as "1:00:00" and 120 as "02:00". Inputs of 0 or less still give just "00:", as the comment describes, because neither the hour nor the minute part is set. The hour is left unpadded, and seconds still use `Convert.ToString(duration / 1)`, so a fractional input still shows decimals. I am not changing either of those here. I will update the comment to describe the cascading behaviour. A test should cover 5, 45, 60, 61, 120, 3600, 3661 and 0.

In the loading thread, `InformationFactory.CreateVoiceMail()` can probably return null, and then setting `devicePod` throws inside a background thread. `GetVoicemail(0)` can also throw on a device error. I will guard against the null and wrap the query in a try/catch that logs through `LogMessager.WriteInfo`. `LoadVoicemailData()` and the dispatcher call after it still run, so the UI finishes its loading state instead of the thread dying. I prefer this to a catch around the whole thread body, because a broad catch would also skip the UI update.

In the copy loop, an `IOException` from `File.Copy` is logged, and the row still counts as completed. The user never learns that the file was not written. I will keep the row counting as completed, so progress stays consistent, but I will also report `track.Path` through `ResultDataManager.getInstence().AddFailedToCollection`. That puts it in the failed results. I still need to check that the result summary reads that collection for this transfer path. A test should copy onto an existing destination and expect the file to be reported as failed.

The search lowercases `t.Name` but not `SearchString`, so any uppercase letter in the query can never match. Lowercasing both sides fixes this with minimal change. Using `IndexOf` with an ordinal-ignore-case comparison would also work, but it changes the style of the code for no gain. A test should check that "Ann" matches "anna" and that a lowercase query still matches a mixed-case name.